Two doc comments in DimensionBreakManager no longer say anything useful. One is on RestartDimensionBreakAsync ("the first stage's matching is asked for") and one is on OnStartGameCompleted ("the fight starts as a dungeon does"). Their wording is vague and reads oddly, so they confuse anyone reading the class. They should go, and the method names and bodies can speak for themselves.

RestartDimensionBreakAsync sends SendReqDimensionStageMatching with stage 1, GetStageDungeonId(1), the team's CP from myDimensionTeam and a true flag. OnStartGameCompleted passes the call on to the dungeonGUIManager's OnStartGameCompleted. The summaries on both only restate this, and their phrasing is awkward. Rewriting them is one option, but the names plus one-line bodies already say what happens. A rewrite would just be more text to keep in sync. I'll drop both summaries and leave the method signatures and bodies as they are.

The other methods in this partial class, and the other partial files, may have summaries of the same kind. They probably deserve the same look for consistency, but that needs checking file by file. Removing comments changes no behaviour, so there is no test to write. A build that still compiles, with no doc-comment warnings about malformed XML, is enough.